The interest payable voucher screen inherits from the interest receivable screen but cannot reuse its register and report handling, because the receivable screen only accepts the receivable register and receivable report. So the payable screen carries its own copy of that logic: remembering its caller, closing it when New is pressed in edit mode, and refreshing it and bringing it back when an edited voucher is closed. I want one shared behaviour for both screens, so a fix in one place covers payable and receivable alike, and each keeps behaving as it does today.

Today frmIntrestPayable keeps its own frmregister and objRptReport fields. Its CallThisFormFromREgister and CallFromReport overloads take frmInterestPayableRegister and rptInterestPayble, call the receivable versions with a null caller, and then store the real caller locally. It overrides ClearFunction so that New in edit mode closes that caller. It also overrides OnFormClosing so that, after base.OnFormClosing, it re-enables the caller, calls FillGrid, Activates it and brings it to front, with its own DravitroMessage error path. All of this exists only because the base screen types its fields and parameters as frmInteresReceivableRegister and rptInterestReceivable. That is also why the base has to expose isInEditMode as protected and ClearFunction as virtual.

The cleaner fix is to widen the base screen's types. Its frmregister and the CallThisFormFromREgister parameter become VoucherRegister, and objRptReport and the CallFromReport parameter become ReportForm. Then a payable register or report passes straight into the inherited methods, and the base's own close and refresh handling serves both screens. I prefer this to keeping the overrides and tidying them. The override approach means two copies of the close-and-refresh sequence, and passing null into the base only to patch state afterwards is fragile. Once the base owns the logic, isInEditMode can go back to private and ClearFunction can stop being virtual. The payable screen keeps setting isReceivable = false and its voucher-search entry point, and loses its own caller fields, overloads and overrides. The System and System.Windows.Forms usings become unused.

I still need to confirm several things. frmInterestPayableRegister and frmInteresReceivableRegister must both derive from VoucherRegister, and both report forms from ReportForm. Those base types must expose whatever the base screen calls on them, probably FillGrid and Close. Every call site passing a payable register or report must now bind to the inherited methods without a cast. Nothing else may override ClearFunction or read isInEditMode.

A test should open a payable voucher from the payable register, close it, and check that the register is re-enabled, refreshed and in front. Pressing New while editing should close that register. The same two checks apply when the voucher is opened from the payable report, and the receivable screen must show identical behaviour.